Some tests press buttons by calling their click handlers directly, for example through Button.onClick.Invoke. That skips the real input path, so these tests can pass even when a button could not actually be tapped. Every test should press buttons the way a user would, through one shared tap route.

In this quiz test, two answers are selected by finding each answer's "image" child and calling `GetComponent<Button>().onClick.Invoke()`. That fires the listeners with no pointer event, so it does not matter whether the object is active, interactable or able to receive a tap. The localization test and the Ioc container test have the same habit in their own forms: `OnTapAction()` on a `PointerEventHandler`, and `OnPointerClick` with a bare `PointerEventData`. I want all of them to go through `App.Tap` on the GameObject. I will not build a helper that only wraps onClick in this file, because that would hide the same gap.

The assertions stay as they are. After tapping answer 2 and then answer 1, answer 1 is selected, answer 2 is not, and answer 1's image is red. Those checks now also prove that the real tap reaches the "image" object. A tap can fail where a direct invoke does not, for instance on a target that is not there yet. That is why the localization test waits for "LanguageButton_US" to exist before tapping it.